The TheraBalance interface module data marks its Schwierigkeit, Dauer and Winkel fields with a DataFieldTypes member name that does not match the names the other module data classes are moving to. The three fields should use the same integer field type name as the rest, so the modules agree on one set of names.

This class maps three int fields, Schwierigkeit, Dauer and Winkel, through DataField attributes, and all three pass DataFieldTypes.IntType. Other modules spell the same thing in other ways: Int, Int32, or no type at all. They are being brought onto one vocabulary, with Integer for ints, Double, Text, VarChar and Blob. So this file has to drop IntType for Integer on all three fields. It probably stops compiling once IntType goes from the enum, but I still need to check whether IntType stays available for a while.

Only the type argument changes. The column names, the true flag, and the defaults of -1 and 22 stay as they are. Whether Integer maps to the same database column type that IntType did is worth checking in the mapping layer, so that existing tables are not altered.

A test should load and save one record and confirm that all three values round-trip. It should also confirm that Winkel still defaults to 22 and the other two to -1.